Purchases are tagged with pack types drawn from several unrelated enumerations: a booster pack uses a legacy purchase-notification value, while starter and offer packs use product-type values. Each purchase should carry its pack type from one shared set, so transaction callbacks can reliably tell booster, starter and offer purchases apart.

When the pack's currency type is 1 (an in-app product) and the product has been fetched, the booster pack screen calls BuyProductWithId with its pack id and an int cast of APP_PURCHASE_NOTIF_TYPE_BOOSTER_PACK from InappAPP_PURCHASE_NOTIF_TYPES. The offer dialog tags its purchases with SCPurchaseProductType values instead. Since two enumerations feed the same int parameter, their numbers can probably collide or mean different things, and whatever reads the tag back has to guess which scheme was used. I would rather move every caller onto one pack-type enumeration, booster, starter and offer, than map between the old ones.

Only the tag argument changes here. The currency check, the fetch check and clearing mCanHandleTap all stay as they are. I still need to check that the purchase manager and its callbacks read the tag with the same enumeration, because the numeric value the booster path sends probably changes. A test should check that booster, starter and offer purchases each arrive tagged with their own type, and that the callback then handles each one correctly.